Nothing checks the whole journey from raw materials to a working net. A player with logs and a branch should be able to place the craft table and find the net among the tool recipes. Crafting it should use up exactly those materials and give one net. A second net should be refused once the materials are gone. Equipping the net should then let them catch a bug in the meadow on a clear day. Without coverage, a break anywhere along this chain could go unnoticed.

The existing card tests set up saves with `Saved`, place an item with `PlaceAndUse`, drive input with `Type` and read stacks with `Card(id).quantity`. `NatureTests` already offers `PlayCard` and `SwingAtBugs`. So I can write one scenario from start to finish: save a craft table (card 34), two logs (card 2) and one branch (card 1). Then stand at the meadow's edge at (-30, 0) facing 270, and pin the world cycle to daytime with weather 0 so bugs are probably about.

I won't assume how many Enter presses it takes to reach the ingredient view, or how far right the net sits. Instead I loop on the real state: press Enter until `craftingTable.Instance.BrowserLevel` reaches `CraftBrowserLevel.Ingredients`, capped at 6 tries. Then press right arrow until `CurrentRecipe.result.idNumber` is 88, capped at 10 tries. This keeps the test from breaking if the recipe order or the menu depth changes. The caps keep it from hanging, and a missed target fails at the quantity asserts.

After crafting, the test should pin down one net, zero logs and zero branches. Then two more Enters go back and try again, and the net count must stay at 1, which shows the empty inventory is refused. After Escape, playing card 88 must make `ToolSystem.Instance.currentTool` equal `ToolType.Net`. Finally, I swing until the summed `FieldGuideProgress.BugCatchCount` for bugs 1 to 3 reaches one. I assert it is exactly one, so a single swing can't record a double catch.